The console's "look" output and its "name#n" lookup decide which shown objects count as reachable. An object counts if it has an enabled collider or, lacking a collider, has a script that handles a click or press. Today the program does this script check with its own reflection code. That duplicates work the host side should own, and it scans every child script only to throw most of them away. "look" also fetches the shown-object list twice per call. I want one shared check for "does this object handle this message", and each command working from a single snapshot of shown objects, with the same results as now.

At present, `Look` calls `Reachable()`, which fetches `HostLoop.ShownObjects()` itself. `Look` then fetches `HostLoop.ShownObjects()` again to iterate. The two lists can drift apart in principle, and the work is doubled. For objects without a collider, `TakesClicks` calls `GetComponentsInChildren<MonoBehaviour>(true)`, but its loop condition keeps only scripts whose `gameObject` is the object itself. Every child script is fetched and then ignored. For each kept script it walks the type chain up to, but not including, `MonoBehaviour`. It looks for a declared `OnClick` or `OnPress` method of any visibility. That is a general "does this object receive message X" question, and the program shouldn't carry it privately.

I'll have `Reachable` take the shown list as a parameter. `Look` fetches it once and uses that same list for both the reachable filter and the printed loop. The lookup by name and number passes a fresh `HostLoop.ShownObjects()`, since it needs only one pass. The message check moves to `HostLoop.TakesMessage(object, name)`, called once for "OnClick" and once for "OnPress". That drops `TakesClicks` and the `System.Reflection` import here. Rather than keep a click-specific helper, I'm going with a per-message check, because other callers can probably reuse it for different message names. I still need to confirm that `TakesMessage` keeps the same rules. It should consider only scripts on the object itself, include non-public and inherited methods below `MonoBehaviour`, and ideally fetch only the object's own components.

The collider rule is unchanged. A present but disabled collider makes the object unreachable whatever its scripts do. Only a missing collider falls through to the message check. A test should cover several cases. An object with no collider and a private `OnPress` declared in a base class must count as reachable. One whose handler lives only on a child must not. One with a disabled collider must not, even with an `OnClick`. The "#n" numbering in lookups should also match the order "look" prints.